The Melrevik data-loading code still refers to a set of older enumerations: storm-drain element types, modeling element managers, hydraulic headwall managers, volume types, boundary condition types, notification levels and unit indexes. These no longer line up with the current Syrofen domain model, so the reader does not build against it. The affected paths are manhole and headwall loading, pond elevation ranges, culvert entrance and exit losses, and wastewater flow. The reader should use the domain's current element, alternative, volume, head-loss and unit identifiers, so that nodes, inlets, ponds and headwalls keep loading with the same meaning.

Right now this reader keys almost everything off enums that belong to an older vocabulary. The node/inlet result array is sized and indexed by StormDrainElementTypes. The pond queries ask for managers through ModelingElementManagers. Headwalls are recognised through HydraulicElementModelingElementManagers.Headwall. The pond range switch runs on VolumeTypeEnum, and lengths are read in UnitConversionManager.UnitIndex.HECommonLocalLength. The neighbouring readers are moving to DomainElementType, AlternativeType and the explicit unit indexes such as Acres and CubicFeetPerSecond. That leaves this file as the odd one out, still naming things the domain no longer exposes.

I'll map each old identifier onto its domain counterpart rather than add a local translation layer. A shim would keep two vocabularies alive and hide the mismatch. The other readers already call DomainElementType and AlternativeType directly, so matching them keeps one convention. Most of the mapping is direct. GravityStructure and StormCatchment become GravityStructureElementManager and CatchmentElementManager. CatchBasin becomes CatchBasinElementManager. Pond fields come from AlternativeType.PhysicalAlternative with DomainElementType.PondElementManager. The culvert Ke field comes from SupportElementType.CulvertInletCoefficients. NotificationLevel.Low becomes Information.

Several mappings change meaning, not just spelling, so each one needs care. The volume-type switch moves to Syrofen.Domain.StormSewer.DynamicVolumeType. ConicFrustrum becomes ElevationArea. StageVolume and Cheng2012Energy become Function and VolumeFunctionMethod. PipeSection becomes PipeVolume. Every branch still has to set both out parameters before returning. The pond filter now compares against BoundaryConditionTypeEnum.BoundaryPond. The headwall test accepts HeadwallNetworkBoundaryType.OutletStructure or HeadElevation, and the comment above it still names the old values, so I should refresh that text. Head-loss types become HeadlossMethodType.CulvertEntranceLoss and ExitLossOnly. Runoff comparisons cast RunoffMethodTypeEnum to int.

The wastewater flow lookup changes shape too. loadWWFForElement used to receive a support element type. Now catchments pass CatchmentElementManager, and the manhole passes its own DomainElementTypeID(manholeID). I need to confirm that loadWWFForElement interprets that argument the same way. The headwall ID query also moves from ModelingElementType.Node to DomainElement with DomainElementType.Headwall.

There are edge cases. The array is sized to CatchBasinElementManager + 1, but it is indexed by GravityStructureElementManager and CatchmentElementManager. Both must have smaller numeric values or the writes go out of range, so I have to check the enum ordering. The comment there still describes the sizing in StormDrainElementTypes terms. Callers read the two lists back by enum index, so every caller must switch to the same DomainElementType values. The related readers for catch basins, catalog inlets and minor-loss links need the same treatment, and some of those files need using directives for the Dynamic namespace. Switching from HECommonLocalLength to Feet fixes the working unit. I should check that solver inputs expect feet, and that elevations from every pond branch still come back in one unit.

A test should build a small model with a pond of each volume type. It should check that top and bottom elevations match the table ends or the invert-plus-depth values. For None and TailwaterHD_Rated_Weir it should check that the result is false with both elevations at zero. It should also pin down the following. A headwall referring to a culvert gets the CulvertEntranceLoss or ExitLossOnly head-loss type with the right coefficient. A non-culvert headwall leaves the head-loss fields alone. The returned array holds the boundary and inlet lists at the expected enum slots.